The ped stop tests check the breathalyzer (case C19) only on a ped standing on foot. Nothing checks it on a stopped driver who is still in a car. That is a common real case: an officer breathalyzes a driver through the window. A regression there could go unnoticed. I want a test that stops a seated driver and runs the breathalyzer from the ped stop menu. It should confirm that the result notification appears with the ped's actual BAC, and that the ped stays in the vehicle afterwards.

Today `SeatedPedLeavesVehicle` builds its own setup inline. It places the player at a fixed spot, spawns a blista beside him, and warps a business ped into the driver seat. It then sets resistance chance to 0, marks the ped stopped, turns the player to face the ped, and calls `Reopen()` so the ped stop menu is open. It also sets the player heading to 0 before the car spawns, but the heading is overwritten later anyway. The new breathalyzer test needs the same seated-driver setup. Copying it would create two copies that drift apart, so I'll pull it into a private helper that returns the ped and hands back the car through an out parameter. Both tests need the car for `CleanUp(ped, car)`. The redundant early heading assignment can go in the process.

For the new test, the outcome has to be deterministic. I save `FailedAlcoholTestChance`, set it to 0 and restore it once the notification arrives, so a random failed test can't change the result. I make the ped drunk with `SetPedDrunk(ped, 0.08f)`. I take a `PluginFixture.Mark`, choose "Breathalyzer", and wait up to 1500 for "[notification] Breathalyzer Result". The restore happens before the asserts, which probably matters: a failing assert afterwards would otherwise leave the setting at 0 for later tests. A failed wait, though, still skips the restore.

The test should pin down two things. First, the printed text contains the ped's BAC as reported by `PedAPI.GetPedBAC(ped)`, in the `~b~{bac}%` form. Comparing against the API value rather than a hard-coded number avoids depending on how 0.08 is formatted. Second, the ped is still in a vehicle afterwards, so the breathalyzer doesn't pull the driver out of the car.